The branch compensation screen never lets anyone compensate. The Compensar button is hidden for every user, including user 152, who is supposed to see it. So the cross-branch compensation flow cannot be reached from the interface at all, and our test only checks it by writing compensation rows straight into the database. What I want is for user 152 to see the button, run a search for a branch and period, compensate, and save successfully. The resulting compensation should then show up in the compensations report and be printable. That flow needs a test that goes through the real screens.

In the form's load logic, the check on IDUsuario = 152 sets btnCompensar.Visible to False, and the Else branch does the same. Both arms hide the button, so no user can ever start a compensation from the screen. The existing test works around this. It inserts a compensacion row and a compensaciondetalle row dated 20 days back, then opens FormReporteCompensaciones and selects compensation 99510 in FormConsultaCompensaciones. The save path in FormInventarioSucursalCompensa is never exercised.

The fix for visibility is to make the 152 arm set the button to True. I could delete the If entirely, but that would show the button to everyone. Keeping the per-user gate and correcting the value is the smaller, intended change.

Once the button appears and saving runs, there is a second issue. The code checks for overlapping compensations on the same dates by running a query through cnx.consulta into reader. When the reader has no rows, execution carries on with further work, probably more queries on the same connection, and the reader is still open. With MySQL that most likely fails because a reader is already open. I will close the reader as soon as the no-rows branch is entered. I still need to look at whether the HasRows branch closes it too.

The test should drive the whole path. It needs to set configuracionesauditoria 'ARTICULOS COMPENSACION CRUZADA' to 99510 so the article qualifies, and make sure user 152 exists. Another test, J037, may already have created that user, so I use insert ignore. At the end I delete only the row with usuario 'compensa', which avoids removing a row that test owns, and I reset the configuration value to ''. Those cleanups have to run before the final assertions.

The test first sets IDUsuario to 152 and opens the form. Clicking btnBuscar with the placeholder branch selected must produce exactly "Selecciona la sucursal que deseas consultar". That pins down the placeholder handling noted in the form's comment. Next it selects branch 26 and the day two days back, searches, and checks FALTANTES -2 and COBRO 30. It then prints, asserts btnCompensar.Visible, clicks Compensar and then TSGuardar. Saving asks a confirmation that starts with "SE GUARDARAN", so the responder must answer Yes rather than OK, and the assertion filters those prompts out. The remaining texts must be exactly "COMPENSACIÓN IMPRESA CORRECTAMENTE" followed by "LA COMPENSACION HA SIDO GUARDADA EXITOSAMENTE".

The new compensation's id is not fixed any more. I read max(id_compensacion) for branch 26 and user 152 after switching IDUsuario back to 5, and the consultation dialog selects that id instead of 99510. In the report the date column is now Today minus 2, because the compensation comes from the searched period rather than a seeded date 20 days back. The values must still be 2, 2 and 30. The printed report must still contain "SIN COMPENSAR" and "ALA COMPENSA".